The item detail pop-up shows at full size before its opening animation runs, so it is visible before any item is selected. It should stay at nothing until it opens, then grow to full size, and still shrink to nothing when it closes, like the other dialogs.

Right now the host builds `ItemDetailPopup` as an object with an `Animation` under the dialog. It then registers clip-end handlers: "OpenDialog" ends at full size, and "CloseDialog" ends at a scale of (0, 0, 1). The object's `localScale` is never set, so it starts at the default of full size. Before anything opens it, the pop-up already stands fully drawn. The close handler only brings it to nothing after a close clip has played once. The simplest fix is to set the starting `localScale` to (0, 0, 1), the same value the close handler ends at. That way the initial state and the closed state agree. I keep z at 1 rather than 0 to match that value, so the pop-up is only collapsed in x and y.

I don't want to deactivate the object instead. The open/close scheme works through scale and animation, and `SetActive` may interfere with the `Animation` playing. The fishery route's "Info" panel needs a matching close handler that ends at nothing, so it gets one too. A test should check that the pop-up's scale is (0, 0, 1) right after setup, that it is full size after "OpenDialog" ends, and that it is back to (0, 0, 1) after "CloseDialog".